The boss's animations fire events for the intro, conjuration, idle, its three ranged attacks, multiplying, disappearing and dying, but nothing answers them. No sound plays at those moments. Each of these events should play its matching sound cue, as the move events already do.

In this class, the handlers in the animation-event region end by calling PlaySoundCue with a cue name, as the MoveEnd one does. The events for the boss's other animation moments have no handler of that name, so the messages sent to the Animator's object probably go unanswered. Unity's default SendMessage then complains that there is no receiver, and no cue plays. I'll follow the existing pattern: one small private handler per event, each passing a cue name equal to the event name without its "On" prefix. A single generic handler that takes a string would not work, because the clips already call events by these fixed names.

One edge case is the "Disapear" spelling. The handler name and the cue name have to match what the clips and the sound setup use, so I'll keep that spelling rather than correcting it in only one place. I still need to check that every one of these cue names exists in the sound configuration.

A test should send each event the way an animation does, through the Animator's object. It should then check that the matching cue is requested, and that nothing reports a missing receiver.